The static lookup tables in the word-filter service (fastCheck, fastLength, charCheck, endCheck) are sized with a bare 65535. Readers have to guess that this number means "one slot per character code." The sizes should say that intent directly, with no change in behaviour.

Right now the four static tables are each created with the literal 65535: two byte arrays and two BitArrays. They are probably indexed by character code when words are loaded and checked. The number is correct, but it is a magic number. Nothing ties it to the char type, and the four copies could drift apart if someone edits one. Using char.MaxValue in all four places states the meaning. Because char.MaxValue is 65535, every table keeps exactly the same length and the filter logic stays the same.

I thought about a separate named constant, but char.MaxValue already carries the meaning. I also thought about char.MaxValue + 1, which would give a slot for '\uFFFF'. That would change the table sizes, and any out-of-range handling for that one character still needs a look on its own, so I am keeping this a pure rename. A test should check that all four tables still have length 65535 and that existing filtering results do not change.